Four verbs of the command-line tool, start, broadcast, cleanpackages and cleanup, have no handling yet and only report that the verb is not available. Users need to launch a program from an installed package, optionally waiting for it and getting its exit code back. They also need to tell running programs that the environment changed. Finally they need to empty the package caches, or to remove only the resource folders and config files that package runs leave behind while keeping downloaded packages. Where broadcasting cannot work, the tool should say so clearly instead of crashing.

Today the verb switch handles fetch/telematics, login, logout and a few others. Anything it does not list falls to the default branch, which prints "The verb … is not available yet." and returns NotImplemented. For start, ApplicationStarter.Start already exists and takes the argument list, so I pass CmdLine.Args and whether the Wait option is set. That keeps the exit-code and not-found handling in the starter, where the test expects FileNotFound and "Cannot find specified application". For cleanpackages I empty both BRIVETORPackageNewCache and BRIVETORPackageCache with Util.EmptyDirRecursive. A cache that does not exist counts as success, and any failure maps to WriteError.

Cleanup has to be narrower than cleanpackages. It removes only the BRIVETOR_* subfolders that package runs unpack into the new cache, plus the BRIVETORConfig folder under the temp path, and keeps the .brivetor files. I call safeDirectoryDelete on each and force the results into a list before checking them. A plain All would stop at the first failed delete and skip the rest. A missing cache directory yields no leftovers rather than throwing.

Broadcast sends WM_SETTINGCHANGE with "Environment" through SendMessageTimeout, using abort-if-hung and a 5000 ms timeout. Off Windows the P/Invoke fails with EntryPointNotFoundException or DllNotFoundException. I catch only those, log the exception, print that the change cannot be broadcast, and return NotImplemented, so other errors still surface.

Tests should pin down these cases. Start runs a compiled tool with /wait and returns its exit code, and start of an unknown name fails. Broadcast on non-Windows returns NotImplemented with the message. cleanpackages empties the cache and a later fetch fills it again. Cleanup removes a fake leftover and keeps the fetched package. The test runner's Quote has to double backslashes, because Mono splits arguments the way a shell does, and otherwise "$StartTest\tool" would be mangled.